The bowling ball's OutOfRange state is being dropped, but the pin setter still treats that state as a ball it must hide and take back into the machine. When the pins are reset, a ball that is still out on the lane or on its way back should also be collected, so the next throw can start.

When the pin setter runs its reset (one branch is SetStandingPins), it looks at MyBall's BowlingBallController. Today it hides the ball, makes its Rigidbody kinematic and sets the state to InMachine only if the ball is Rolling or OutOfRange. OutOfRange is leaving the BowlingBallState enum, so this check will no longer compile. Deleting that half of the condition is not enough, though. A ball in ComingBack at reset time would then be left visible and physical, and it would probably never reach ReadyForPickup. So ComingBack takes the place of OutOfRange, and any ball still out from the last throw ends up in the machine.

I still need to find other places that set or test OutOfRange and make them agree. I also need to check that a ComingBack ball moved to InMachine is still delivered as before. A test should throw, let the setter stand the pins again, and assert that the ball reaches ReadyForPickup before the next throw.